Chunked uploads are broken. Each chunk is appended to the upload's temporary path, while completion is expected to leave the file at its physical path. When an upload has no temporary path, the completion step still tries to move a file from that missing path. Separately, upload-key requests are logged under the "GetFileDownloadList" operation name, which makes logs misleading. Chunks should end up at the physical path, completion should work without a temporary path, and the log should carry the right operation name.

In GetUploadKey, the call to PETLoggingsHelper.ExecuteAndLogOperation passes "GetFileDownloadList" as the operation name. That looks copied from the download method, so every upload-key request shows up under the wrong operation. I'll change it to "GetUploadKey"; the key string and the serialized payload stay as they are. In the chunk-append path, a FileStream is opened with FileMode.Append and FileShare.None on FileUploadInfo.strTempPath. I want chunks appended to FileUploadInfo.strPhysicalPath, the file the upload is supposed to produce. I'll keep the append mode and the exclusive share unchanged, because the comment there depends on them: chunks must arrive in order and one at a time, and a second concurrent writer has to fail.

At completion, TransferUploadedFile(strTempPath, strPhysicalPath) is called unconditionally. Once chunks go straight to the physical path, strTempPath can probably be null for such uploads, and then the move would fail or do something odd. I'll guard the call so it runs only when strTempPath is non-null. That keeps the move for uploads that still have a temp stage instead of dropping it entirely. I still need to check how strTempPath gets set, whether it can be an empty string rather than null, and what TransferUploadedFile does with the side files when the move is skipped. Tests should check three things: the bytes land at the physical path in order; completing an upload with a null temp path does not throw; and the upload-key log entry carries "GetUploadKey".